The client contact list has two problems. Paging is broken. Moving past the first page does not reliably show the next set of contacts: rows can repeat or go missing, and the link column that should show the client's short name does not come out right. The rows on a page also have no guaranteed order. Separately, the grid column settings read from the XML layout ignore whether each column should be visible, so hidden columns cannot be configured. Contacts should page cleanly in most-recently-modified order, with the client name shown, and the grid should honour each column's visibility setting.

The paging query for the contact list skips earlier pages with a NOT IN subquery. Today that subquery compares BSNO against a set of LINKID values ordered by BSDATE, while the page itself is taken in MODIFIEDTIME order. The key being excluded and the key being selected are different columns, and the two orderings disagree, so page N does not line up with the first N-1 pages. I'll make both sides work on GID and order both by MODIFIEDTIME DESC so the skipped rows are exactly the ones on earlier pages.

The client short-name lookup also correlates on info_client_contact.LINKID. But the outer query selects from the derived table aliased A, so that reference is wrong. It has to point at A.LINKID. An ORDER BY inside a derived table does not fix the order of the outer result, so I'll add ORDER BY MODIFIEDTIME DESC to the outer select as well. Otherwise a page's rows could come back in any order. The inner skip-set still appends the hid_sel filter text from ViewState as before, and strRange is still applied on both sides.

For the grid, the column loop reads name, description, index and width from the first four child nodes of each column element. I'll also read VisibleState from the fifth child node, using the same int.Parse pattern. The same loading code exists in another page, and it needs the identical line so both grids behave alike. The catch is that any layout XML file whose columns lack a fifth node will probably fail at load now. The XML configs need checking and updating together with this.

To test, I'd seed more contacts than one page holds, with distinct MODIFIEDTIME values. Then I'd check that consecutive pages don't overlap, that together they cover every non-deleted row in range, and that each page is in descending modification order with the client short name filled in. For the grid, a layout with a column marked not visible should load with that column's VisibleState set accordingly.